The generic primitive descriptor cannot be handled through the shared descriptor abstractions that the rest of the entity foundation uses. Code that deals with descriptors through interfaces, rather than through this concrete generic class, has no way to reach its property-change behaviour or its internal primitive operations. The exception it throws when a model element subscribes to its PropertyChanged event also depends on a partially qualified name whose resolution is fragile. The descriptor should be usable through those common contracts and should keep raising the same exception, with a reference that resolves unambiguously.

Right now PrimitiveDescriptor<TValueType> derives from BaseDescriptor and implements only IPrimitiveDescriptor<TValueType> and INotifyPropertyChanged. Its PropertyChanged add and remove accessors reject any handler whose Target is a BaseElement by throwing Exceptions.WrongTypeForPropertyChangedException. That name is resolved relative to the enclosing namespace, torneTec.ZalmeRa.DomainModel.EntityFoundation.EntityDescriptors, while the file also imports InterfaceLayer.Exceptions, so which type it binds to depends on which namespaces exist.

WrongTypeForPropertyChangedException now lives in torneTec.ZalmeRa.DomainModel.Exceptions. I import that namespace and use the simple name in both accessors. I prefer this to a longer relative path because it reads plainly and matches how the other exception types are reached. I keep the InterfaceLayer.Exceptions import, and I need to check that it does not also define a type with this name, or the simple name becomes ambiguous. The exception's constructor still takes the BaseElement, so the casts stay as they are.

I also add IPropertyChangeDescriptor and IInternalPrimitiveDescriptor to the class's interface list, so that shared code can work with the descriptor through those contracts. Their members have to be satisfied by the class or by BaseDescriptor, and I still need to check which ones are missing. A test should confirm that the descriptor can be cast to both interfaces. It should also confirm that adding or removing a PropertyChanged handler whose target is a BaseElement still throws WrongTypeForPropertyChangedException, and that the message names the element's type.